The expression parser extension defines its own private parameter-substitution visitor, which duplicates the one the shared CommonLinq helpers already provide. Remove the duplicate so there is a single replacer implementation to maintain, while keeping the same result: the caller's parameters appear in the parsed body.

Right now, after parsing, the method zips the renamed copies in `named` with the caller's `parameters.Values`. It keeps the pairs that differ, builds a dictionary, and runs a private nested `ParameterReplacer` visitor over the body once. If nothing differs, it returns the body untouched. That nested visitor only swaps parameters by lookup. `ExpressionHelper.ParameterReplacer` in BuildingBlocks.CommonLinq.V1 appears to do the same job, but for a single parameter at a time, given its two-argument constructor. So I'll drop the private class and fold the differing pairs with `Aggregate`, seeded with the body.

This means one visitor pass per renamed parameter instead of a single pass. That is fine for the handful of lambda parameters involved. The old "no mappings" short-circuit still holds, because an empty sequence makes `Aggregate` return the seed. I need to confirm that the shared replacer matches by reference equality and leaves unrelated nodes alone. Chained replacement is only safe if no replacement target is itself a later source. The targets are the caller's originals and the sources are fresh renamed copies, so that should hold. A test should parse with two or more renamed parameters and assert that the body references exactly the caller's `ParameterExpression` instances.